This part of `PlayerCharacter` still calls members under names that the rest of the class and its collaborators no longer use. Examples are the animation and panel-motion calls, the HP label refresh, the sound call, the game-property and inventory stat lookups, and the legend-mode damage call. Other parts of the partial class already use the current API, such as indexer access on stats, `ItemInventory.Instance` and `SetEquipedItems`. This file should match them so the class builds and behaves as one unit. Gameplay must not change: same thresholds, same arguments, same conditions.

As written, this file calls `SetAnimation`, `UpdateDisplayHp`, `SoundManager.PlaySound`, `GameProperty.BaseValue[198]`, `ItemInventory.Instance.Stats.GetValue(161)`, `GetCurrentHealth()` and `ApplyDamage`. It also talks to the item panel's `CharacterView` through two different methods, `PlayAni` in one spot and `PlayMotion` in another. Elsewhere in the class the code has already moved to a different surface. Stats are read and written with an indexer (`Stats2[i]`, `Stats2[90]`), `CurrentHp` is used directly, and skill timers go through `GetRecovery`/`SetRecovery` and `GetCooldown`. This file lags behind, and the mismatched names are probably why it does not build against the rest of the project.

I want a pure alignment pass, not a redesign. The call sites move to `SetCharacterMotion`, `UpdateHPLable`, `PlaySND`, `Stats2[198]`, `Stats[161]`, `CurrentHp` and `_ApplyDamage`. Both panel calls go to `TriggerAction`, so the two places that forward an animation to `CharacterView` share one entry point. I could add wrapper methods carrying the old names. That would leave two vocabularies in one partial class, and the other files are clearly converging on one, so I won't.

The risk is semantic drift hidden inside a rename, so the conditions stay exactly as they are. In the attack-interval getter, the multiplier is still applied only when the property object is non-null, the value at index 198 is greater than 0, and `Data.AttackInterval` is greater than 2. Otherwise the raw interval is returned. The panel toggle still compares stat 161 for exact float equality with 1958f. The legend-mode damage call keeps its arguments 182f, 1, 730f and false, and still subtracts 1118f from current HP. `UpdateDisplays` keeps calling `UpdateDisplayHeal` and `UpdateOrb` after the HP label refresh. Some equivalences still need a look before I rely on them. The `Stats` indexer should read the same slot `GetValue(161)` did. `Stats2` on the game property should expose the same data `BaseValue` did. `CurrentHp` should equal what `GetCurrentHealth()` returned. `TriggerAction` should accept the same loop flag both old panel methods took.

A test should pin down these behaviours after the change:
- The class compiles.
- `AttackInterval` is scaled only above 2 and only with a positive property value, so an interval of 3 with factor 0.5 gives 1.5 and an interval of 2 stays 2.
- The item panel reacts only when stat 161 is exactly 1958.
- In legend mode, the damage applied is based on current HP minus 1118.
- Setting an animation on a character with an active item panel forwards the same name and loop flag to the panel.